The shot tuning data we load from XML fails on devices whose locale uses a comma as the decimal separator, such as German or French systems. Values like "0.5" in attributes such as PerfectShot, NiceGoodShot, Circle, the C_P_Plus and C_P_Minus tuning values, Probability and Range get misread or rejected. When that happens, shot loading gives up and reports failure. The XML files always use a dot as the decimal separator, so these numbers should be read the same way on every device, whatever the phone's regional settings are.

Right now CShotScript reads its float attributes with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. In the shot-set block, every attribute (PerfectShot, NiceGoodShot, Circle, NormalShot_Angle) goes through it. The control-set block does the same for C_P_Plus_1, C_P_Plus_2 and C_P_Minus, and the normal-shot entities do the same for Probability and Range. Each failed parse returns false from the loader. So when a single value is rejected, the whole load is abandoned rather than one field being skipped.

The cause is the locale. Under a culture whose decimal separator is a comma, the default number styles treat '.' differently. A string like "0.5" is either rejected or read with the dot as a group separator, which gives a very different magnitude. Either way the loader breaks, or the tuning comes out wrong, only on certain user devices. Our own machines probably never hit this, so it is easy to miss. The XML is authored with dots, so the parse has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture along with explicit NumberStyles to TryParse, which means adding a System.Globalization using. The TryParse overload that takes a format provider also requires a NumberStyles argument. I'll use NumberStyles.Float | NumberStyles.AllowThousands, because that matches what the short overload applies by default. Inputs that currently parse on an invariant-like culture should then keep parsing the same way. I considered setting Thread.CurrentThread.CurrentCulture globally at startup instead. I'm avoiding that because it would also change how UI text, dates and currency get formatted for users, which we want localized. The per-call fix is narrower and says clearly what it means.

The int.TryParse calls (C_P_Plus_Max, C_P_Minus_Max, Level_Index) I'll leave as they are. Integers without group separators aren't affected by the decimal separator, though a strict pass could give them the invariant culture too. The same bug pattern exists elsewhere. PaymentLimitData's Cash_Value, CommunityData's Size_Count and Size_Reward, and CFunctionScript's Value all use the culture-sensitive TryParse. CShotDataScript's x/z, NpcTalkData's Hole_Distance split and CSkillInfo's many skill factors use float.Parse. I'm fixing those in the same sweep. For the float.Parse sites, passing just CultureInfo.InvariantCulture is enough, since that overload keeps the default styles. A project-wide search for other float.Parse/TryParse calls on data files still needs a look.

On edge cases, NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. AllowThousands under the invariant culture lets a comma through as a group separator, so a stray "0,5" would be read as 5 instead of failing. That matches current behaviour on dot-decimal cultures, so it isn't a regression. Still, it's worth knowing if data authors ever type commas. Empty attributes, from GetAttribute on a missing name, still fail TryParse and still make the loader return false, as before.

A test should run the loaders with CurrentCulture set to something like de-DE and fr-FR and feed XML containing values such as "0.5", "12.75" and "-3.2". It should check that loading succeeds and that each field holds the expected float, identical to a run under en-US. It should also confirm that an invalid or empty float attribute still causes the load to report failure.